The detail page for the 事務組合 master is incomplete. The 郵便番号 row is not wired to a working postal-code input. The page relies on editing state that isn't declared: section open/closed flags, bank-account error marks, prefecture choices, and the 労保 view and section kinds. There is also no way to open the bank account register/edit dialog. I want a postal-code input that looks up the address automatically when input is completed or focus leaves, and opens the address search from its button. I also want the bank account dialog. Cancelling a new account should bring the user back to the 予備 section.

The detail form builds each row inline with a RenderTreeBuilder, except the 郵便番号 row. Its ChildContent is cast from a method group named PostalCodeField, and I can't rely on that for the row I want. The rest of the page refers to members that need declaring here: the other partial half clears _bankDupCodes and _bankOverlongByRowId in ClearBankErrorMarks, initialises _rohoView from a RohoView value, and tracks _activeSection as a Section. This partial half also needs the _work buffer, the per-section expansion flags, and the modal bridge and Yobi-focus plumbing. I'll declare these in this file and give the postal code row a real render method.

For the postal code row I'll write RenderPostalCodeRow and point the row's ChildContent at it, keeping the existing design where this one row is a method group. It renders NsPostNo with FieldName set to JimuUnionField.PostalCode. The search button goes to _postalSearch.OpenAddressSearchAsync, and group focus in/out plus input completion go to the matching _postalSearch handlers, so the lookup behaviour stays in that helper. Errors come from FieldErrors for the postal code, collapsed. ValueChanged writes _work.Master.郵便番号 and clears that field's error, so a stale message disappears while the user types. Its sequence numbers are 198–207, which fit between the row's 197 and the next row's 209, so render diffing stays stable.

For state: _work is a readonly JimuUnionEditWork, and all four section flags start expanded. The duplicate-code set uses StringComparer.Ordinal, matching ClearBankErrorMarks and the bank edit buffer's FindDuplicateAccountCodes, so "01" and a full-width or differently cased code count as distinct. Overlong marks are keyed by row id because a row can have several too-long byte fields. Prefecture codes and labels come from CmnFormat, so the dropdown matches the list and output formatting.

OpenBankDialogAsync takes a nullable rowId, where null means new. The null case drives both the title (新規 or 編集) and what happens after close. I create an NsModalDelegationBridge, route backdrop clicks through bridge.RequestCloseAsync, and expose the bridge as _activeModalCloseBridge only while the dialog is open, clearing it in finally even if ShowAsync throws. Whether the user confirmed comes from a local flag set only inside the OnConfirmed callback, which also calls OnBankConfirmed. I don't try to read it from the dialog's close path, because backdrop close and cancel both finish ShowAsync the same way. After close, a new entry that wasn't confirmed reopens the 予備 section and sets _pendingYobiFocus. An edit, or a confirmed entry, leaves the sections as they are. Then StateHasChanged.

The RohoView values become Standard plus Ex1–Ex3. The other half's initialiser has to move from RohoView.Common to RohoView.Standard, or it won't build. Section mirrors the four expansion flags: Basic, Roho, Bank, Yobi. I also need usings for System.Text.Json, JSInterop and the shared NsModal, Models and SubWindows namespaces. The other half's usings still need a look so nothing is left unresolved.

Tests should pin down several things. Typing a postal code updates 郵便番号 and clears its error. Cancelling or backdrop-closing a new-account dialog sets _expYobi and _pendingYobiFocus, while cancelling an edit does not, and neither does confirming a new account. _activeModalCloseBridge is null after the dialog closes, including when ShowAsync throws. Duplicate detection treats codes differing only by case as different.